The service interface the survey engine uses to report quota activity can only send updated counter states for quota cells. It cannot tell which cells of a project's quotas just opened or closed. The enterprise side needs those cell transitions, per project and company, so it can react when a cell's availability changes.

Today the interface offers OnQuotaCellsStateChanged, which takes a company id, a project id and a list of QuotaCellsCountersStates. That carries counter values, not the fact that a cell moved between open and closed. I could try to fold open/close flags into the counter-state payload. I'd rather add a separate notification, OnQuotaCellsChanged, with the same companyId and projectId shape plus a list of QuotaCellStatus from the Authoring FusionIntergration namespace. That type already describes cell status, so the existing counter contract stays untouched. I use the fully qualified type name in the interface because the namespace probably isn't imported there; the odd "Intergration" spelling is the real namespace name.

Adding an interface member breaks every implementer. DummyFusionEnterpriseService in the mobile services needs the method, throwing NotImplementedException like its sibling, plus a using for the namespace. Other implementations still need a look. A test should check that a call passes the per-quota list through unchanged.